The TaskSwitch2 match generator has a misspelled field, `_swtichCounter`, that tracks how many switch trials have been placed. Its stay-side counterpart, `_stayCounter`, is spelled correctly. The mismatch makes the stay/switch balancing logic harder to read and search. The field should be spelled `_switchCounter` everywhere it appears. A small redundant cast in the concurrence check should also be tidied. Behaviour must not change at all. This is part of a wider naming cleanup across the games code.

The generator keeps two private counters. It sets `_stayExpected` to the ceiling of half of `_totalTrials` and `_switchExpected` to the rest. It resets both counters to zero when it initializes. It compares each counter against its expected value to compute `diffStaysToExpected` and `diffSwithesToExpected`. `AddNode` increments the matching counter, and the removal path decrements it. The switch counter is spelled `_swtichCounter`, which breaks the obvious pairing with `_stayCounter` and makes searching for "switch" miss it. The field is private, so renaming it touches only this class: the declaration, the reset, the diff computation, the increment and the decrement. I'll still search the project to confirm nothing else refers to it, in case of reflection or serialized names. `diffSwithesToExpected` is also misspelled, but it is a local, so I'll leave it for now to keep this change narrow.

In the concurrence check, `(float)currentTrials/(float)Every` casts both operands. Casting the numerator already forces floating-point division, so the second cast is redundant. Dropping it leaves `Mathf.CeilToInt` with the same result. I am not changing the comparison against `Concurrence`, so the early return of false behaves exactly as before.

The other files in this cleanup carry similar renames. Those include `AssignInstructionsKeys` and the clearer anchor locals. Nothing here alters the stay/switch balance. A test should confirm that a generated sequence still contains the expected numbers of stay and switch trials, and that the counters stay in step after nodes are added and removed.